This page's code-behind has small naming and tidiness problems. The reset method's parameter carries a leading underscore, which is our style for private fields, not parameters. The back-button handler stores a result it never uses. Both should be tidied without changing behaviour.

In ResetChangesWithoutApply the parameter is named _dataChange, which reads like a field. It controls whether DisplayData is called: a true flag refreshes the list and false leaves it alone. I am renaming it to dataChange in the signature, the param doc tag and the if test. Any callers that pass it positionally are unaffected, but named-argument callers would break, so I still need to search for those. The back-button override calls base.OnBackButtonPressed() and assigns the result to a local named result, which is never read. I will drop the assignment and keep the call.

The "terminate subscriptions" message must still be sent before the base call, so subscribers can clean up first. That ordering stays exactly as it is. These renames go along with similar cleanups in the related claims view model and page, such as AssingClaims becoming AssignClaims, so nothing here changes behaviour. A test only needs to confirm that ResetChangesWithoutApply(true) still calls DisplayData and that false leaves the list as it is.